In the link-device modal, the pairing code and status text are nudged down by the button spacing value. Tweaking the gap between buttons would then shift that text for no visible reason. The text placement should stay put whatever the button spacing is.

In LinkDeviceModal, the big code string drawn in the well is offset down by ButtonGap. So is the multiline status text under StatusTop. That offset has nothing to do with buttons. It probably matches by value today, so the layout looks right, but the coupling is accidental. Anyone adjusting ButtonGap would move the code and status text. The same pattern turns up in other screens, where a name X reuses PreviewW and an icon size reuses Radius. I'm undoing those pairings there too.

I'll write the baseline nudge as a literal 20 at both call sites, matching how the nearby drawing code already hard-codes its own numbers, such as the 20 font size in the status call. I considered a new shared constant, but two one-off baseline tweaks don't justify one. The value has to equal ButtonGap's current value so nothing moves on screen. I'll check that before changing it. A test or screenshot check should confirm the code and status baselines stay unchanged, and stay fixed if ButtonGap is later edited.